The space world can be loaded by the host, but the start tool cannot drive it. It always loads the normal game and only taps Buttons. The space scene also lacks its opening intro and its nebula map, so neither can be exercised. I want to run the tool with `space` as the first argument and have it do four things: load the space world, let the intro play out, tap space objects that are not Buttons (such as the nebula background), and print what those taps change beyond PlayerPrefs. That state covers score, phase, intro progress, which world parts are drawn, money icons and where the nebula map sits.

Today `LoadSpace` sets the `space` flag, calls `Load`, clears the flag and returns at once. `SceneSpace` builds `WORLD` with six inner parts, bg_1 to bg_6. Each inner part holds only an empty placement child for its outer part. It also builds the managers, but it has no intro object, no `NEBULA_BG` and no `NEBULA` holder. On the start side, `Main` always calls `Host.Load` and `Host.Click`. `Show` prints only `Host.Report()` and the PlayerPrefs changes. So nothing reaches the space scene from the command line, and the scene's own behaviour would have nothing to act on.

The scene gains the missing objects. `BIG_BANG_INTRO` gets a collider and its `odpocty` steps. Those values are not known, so I pick them to match the tick marks its texts imply: 150, 550, 710, 800 and 1180, ending itself at 1801. It also gets an intro text prefab carrying `Intro_Texts`, `SelfDestroyTimer` and two `TextMesh` children, txt and txt2. Each inner part also gets a real bg_7 to bg_12 `SpriteRenderer`, and its placement moves one unit further out along its layout direction. The scene's own offset is unknown, so that spacing is a guess I state in a comment. `NEBULA_BG` gets a box collider and a neutral `scale_by_state`. It sits just above the world, since its true place is also unknown. `NEBULA` carries `Nebula_MANAGER` and `goTo2`.

The intro plays by itself, so loading is not finished until it is gone. After `Load`, `LoadSpace` finds the intro and steps `PlayerLoop.Frame()` while it exists, up to 60 * 60 frames, stopping early on `PlayerLoop.quit`. The loop holds the reference found before the frames. It therefore relies on a destroyed object comparing equal to null, and I should check that the host's Object does so. The cap keeps a broken intro from hanging the run. How frames map to FixedUpdate ticks still needs a look, though the cap should leave room for 1801 ticks.

Tapping goes through a new `SpaceTap` instead of widening `Click`. `Click` serves Buttons, while `NEBULA_BG` is a plain collider. `SpaceTap` finds a `Collider` with the given name and no `Button`, so a Button of the same name is left to `Click`. It projects the collider's position through `Camera.main` and presses and releases the pointer with a frame after each. Then it settles, the same way a real tap would reach the scene. If nothing matches, it returns false and `Start` falls back to `Click`, so Buttons still work in space mode.

`SpaceReport` adds the state that PlayerPrefs misses. That covers `GameEngine.SCORE` and the phase. It also says whether the intro is over or which state it is at. It lists the parts drawn, meaning enabled with a sprite, where bg_7 to bg_12 are found under their inner part. It lists the money icons that are on, meaning `scale_by_state` state 1 with the collect sprite, and ends with the `NEBULA` position. An empty list prints "none". The report looks up `bg_n_money_collect` by name for all twelve parts, so those objects must exist in the space scene, or it will throw. I still need to check that.

`Start` reads `space` from the first argument, skips that argument when walking the actions, and appends `SpaceReport` in `Show`. A test should run `space NEBULA_BG` and pin down three things. After start, the report says "intro over". The tap moves the nebula map position away from its start. An unknown name still falls through to `Click`. Plain runs without `space` should print exactly what they print now.